The residential alarm service does not build cleanly. Some of its state is declared in more than one place, and other fields and helpers are leftovers that nothing needs any more. Each piece of state should be declared once and the dead leftovers dropped, so the project compiles and readers are not misled about what the service tracks.

This part of the service class declares `_Contador_ComprobacionPeriodica` next to `MAX_COMPROBACION_PERIODICA` and the tick counters. The other file in the same `Servicio_AlarmasResidenciales` namespace also declares `int _Contador_ComprobacionPeriodica`. If the two are parts of one partial class, that is a duplicate member and the build fails. Renaming one copy would split a single counter into two, so I keep the declaration in the other file and delete this one. The `OnProcesarEvento` tick logic still needs a check that it reads that surviving field.

`_AvisosVivos`, the `AccionesPendientes` projection built on it, and `_TarjetasAtencion` look like leftovers. Their doc comment says the download check is skipped while `_TarjetasAtencion` is null, so before deleting them I still need to confirm nothing references them, the download check included. Otherwise the build breaks in a different way. The pending-list fields in the other file get the same treatment. The tick counters and the `_SBA_Tipo*` lists stay as they are. The test is a clean build, plus unchanged behaviour of the periodic and download checks on `PGEvento_Timer1s` ticks.